MLB games in the feed reader show the wrong inning half and finish state. A game in the top of the 5th shows as "Bot 5th". Completion of the current scope is read from the wrong place, so in-progress extra-inning games such as a bottom-10th tied 6–6 can be mislabeled. Separately, the DB connection test button should not be clickable while a feed read is running.

Right now the half-inning flag `home` compares the scope's "type" attribute to "top". That attribute holds values like "inning", which the next line checks for, so `home` is effectively never true. That is why a top-of-the-5th game renders as "Bot 5th". The half is carried in the "sub-type" attribute, so I'll read that. I'll use an explicit (String) cast on the XAttribute so a missing sub-type gives null and compares false instead of throwing. In the same way, `complete` reads "competition-status" under result-scope, which presumably describes the whole game. What matters for the period label is the "scope-status" element. I'll cast that element to String too, so an absent node doesn't throw on .Value.

While a read is in progress, timerReadFeed_Tick already disables play/pause and read-now. Letting buttonTestDBConnect run in parallel could collide with the worker's DB use, so I'll disable it there. I'll re-enable it unconditionally when the worker finishes, because testing the connection should stay possible even when m_dbOK is false. The MLB test should pin down "Top 5th" for mlb-g1. It should also cover an extra-inning bottom-half game, mlb-g6 showing "Bot 10th" at 6–6, so both halves and periods past nine are checked.